When the form restores its saved layout from the registry, it only accepts the stored data if the version recorded there is at least a hard-coded number, 620. That number goes out of step whenever the form's own version changes. Layouts saved by an older build that no longer match could then be loaded, or valid ones could be rejected. The check should compare against the form's current version value. The drawing and mouse code also uses names like cncls and cnclsCount that are hard to read, and these should become clear names.

The restore code reads a string array under nameMain and accepts it only when the array is not null, has 5 entries, and the first entry converted to an integer is at least 620. Only then does it apply ClientSize from entries 1 and 2 and move m_spot using entry 3 onward. The 620 is a literal. The form probably already keeps its version in m_version, which the save side likely writes into strs[0], so the two can drift apart. I still need to check that m_version exists as an integer field and that the save routine writes that same value. If it does, comparing with >= m_version makes the restore track the version automatically. Data from an older layout fails the check, and the form keeps its default size and spot position. That is the intended fallback. Entries that fail to parse would still throw in Convert.ToInt32, exactly as they do now, and I am not changing that.

The rest is renaming with no change in behaviour. In the paint routine, cnclsCount is the number of sample cells, MaxRadius minus MinRadius plus one, so I call it nCells. The loop index becomes iCell. The selected-cell test, CellArea, and the radius iCell + SpotCC.MinRadius keep exactly the same arithmetic. In OnMouseDown, the two discarded out parameters of CellOrderByPoint become iRow and jCol. Before settling on that order, I want to look at the method's signature so the names match what the method actually returns in each slot. X and Y could map to column and row rather than row and column. Nothing reads these values afterwards, so a mismatch would only mislead a reader, but it is still worth getting right.

Building scColor currently casts btnColor to Control before passing it to SolitaryControl. A button is already a Control, so the cast adds nothing and I drop it. That is only valid if SolitaryControl has a single constructor taking Control that this call resolves to. An overload on a more specific type would change which constructor gets picked, so I will check the constructors.

For testing, the case to pin down is the registry round trip. A layout saved by the current build must restore its size and spot position. An entry whose first field is below m_version must be ignored, leaving the default layout. Painting and cell picking should look and behave exactly as before.